The garrison building selection rows rename their own GameObject to "Building_" plus the building index at runtime. This exists only so the garrison tests can click a particular row by path. We want the game code to stop renaming objects for the tests' sake. The tests should still reach the same row in the building list grid and keep passing, so the build-building flows stay covered.

Right now, the select item's setup names each row after its `_buildingIndex`, and the tests click `GarrisonBuildingSelectPopup/01_BuildingList/0_Grid/Building_2`. That puts a test hook inside gameplay code, and it hides what the rows are really called. Once the renaming goes, every row keeps its prefab name, and those three paths point at nothing. The test command path syntax probably already supports picking among same-named siblings with a `#` suffix. So I'll address the row as `GarrisonBuildingSelectItem#2` and leave no special naming in the item class. I'd rather not rename rows somewhere else, for example in the popup that fills the grid, because that only moves the hook.

One subtlety is that `Building_2` chose a row by building index, while `#2` chooses it by position among its siblings. These agree only if the grid lists buildings in a fixed order, which is probably true but still needs a look, along with whether the `#` index counts from 0 or 1. The tests already check what they need to. One asserts the popup lists Mine, Forge and Treasury and then shows "Build this building?". Another clicks the same row a second time and expects "No more buildings of this kind can be built." with exactly one `upgrade_building` sent. So if the wrong row were picked, those assertions should fail.